The gameplay scripts are full of redundant numeric casts that make simple HP, speed and damage arithmetic hard to read. The wanted outcome is cleaner expressions that give exactly the same results, so the HP bar and related UI keep behaving as they do now.

In `ShowHpLosingAnim` the HP bar foreground width is `(float)curHp / (float)maxHp * 190f`. The second cast does nothing. A cast binds tighter than division, so once `curHp` is a float the division is already floating-point, and `maxHp` is promoted on its own. I remove only the cast on `maxHp` and keep the one on `curHp`. Without it, two integer fields would divide as integers, truncate to 0 for any partial HP, and leave the bar empty until full health. The same rule guides the matching cleanups, such as `hpRate` in `OnHPChange`. Where a cast only wraps an operand that is already mixed with a float literal, it can go.

Results should not change. Full HP still gives 190 and half HP gives 95. If `maxHp` is 0, the result is the same infinity or NaN as before. A test should check that the bar width for several `curHp`/`maxHp` pairs matches the old values, and that partial HP gives non-zero widths.